The pre-flight task wizard misbehaves when it is used more than once. Each run leaves more reply handlers attached, so sensor, break-point and upload replies are handled several times over. A route upload's follow-up also reacts to unrelated uploads. With the start-point switch off, a fixed-wing route that has no jump or end command crashes the wizard. The wizard should also decide between fixed-wing and multirotor from the currently selected aircraft, not from the global flight mode. It should use the fleet's own map marks for route errors. Each reply should be handled exactly once.

Today the wizard decides fixed-wing versus multirotor by calling ZjShareUtil.GetFlightMode() and comparing against FlightMode.FIXWING or MULTIROTOR. In CheckValidity it uses MyGisViewModel.GetFlightMode() instead. That is a global setting, not the aircraft the user has selected. The fleet already knows each aircraft's type, so every one of these checks should read UAVAdmin.CurUav?.UavType and compare against UAVTYPE.FIXEDWING or MULTIROTOR. These checks cover the step-enabling loop, the start-point setup, the button visibility per step, the command and free-line switches and the error message switch. Because CurUav can be null, the null-conditional matters. With no aircraft selected, every equality test is false and the switches drop to their default case. In the error handler that default returns early, so nothing extra is posted. That is the behaviour I want.

The handler bugs come from the shared static TransactBox.TransEvent. OnShowStartPoint adds OnTransReadUObj with a bare += on every call. The break-point read adds OnTransBreakRead after submission the same way. The old comments even admit that each call adds another one. Running the wizard twice therefore doubles every reply. The simplest fix that keeps the existing method handlers is to remove each one before adding it. This is harmless on the first run and keeps exactly one attached afterwards. I prefer this over tracking a "subscribed" flag, since -= then += is idempotent and needs no state.

The upload follow-up is worse. It is an anonymous lambda, so it can never be removed, and it fires for every CmdGetTransact anyone raises. I'll hold it in a TransactBase.TransactMsgHandler local, assigned after a null declaration so the body can refer to itself. It unsubscribes as soon as it sees a CmdGetTransact and then acts on the captured uavName and breakPointID. It is still keyed on the next CmdGetTransact rather than on this task's box specifically. If two uploads overlap, the first reply wins. That is probably acceptable for a single-aircraft wizard, but it is worth keeping in mind.

The crash is in the start-point-off path. After command.RemoveAt(0), FindIndex looks for the jump or end commands and the code immediately indexes command[nextIndex]. If the list has none of those, FindIndex returns -1 and indexing throws. I'll guard the whole if statement that follows with nextIndex >= 0, so such a list is left as it is. I'll also correct the comment that claimed the list must contain one.

Several other pieces have to move along with this. The child steps now expose Init rather than InitAll, so every call changes. The route-error marker was built by hand through HostShare.GMap.MapControl types (UserPoint, ErrorPoint, MapIfaceControl). It now goes through GisView.MyGisViewModel, which clears with ClearError and shows the point, text and side with ShowError. That drops the dependency on the old map control and the COptAlg usings. The constructor now subscribes OnShowStartPoint and OnWizardEvent to HostWizard.EvtCenter so the wizard reacts to those events itself. I still need to check that nothing else already subscribes them, or they would fire twice. The using list changes to a static import of PlanTaskUtil plus HostShare.UAV.

For tests, I want one that uploads a route to a simulated aircraft and asserts the handler runs exactly once, even when the wizard's handlers are attached more than once. I also want one that reads the break point through GetBreakPosTransact and checks the latitude and longitude scaling. A case with start point off and no jump or end command should no longer throw.